The cell renderer for the "Symbol type" column is hard to read. It calls an integer symbol index `name` and re-casts the graphics argument for no clear reason. Clean it up so it reads plainly, without changing how symbols are drawn on selected or unselected rows.

The renderer takes the graphics argument as `g1` and casts it to `IGraphics` in a local `g`. It then casts the cell value to an int it calls `name`, and uses that int to index `SymbolType.allSymbols`. That name is misleading, because the value is an index into the symbol list, as the comment above the column says. The cast is probably redundant too: the delegate that `AddColumn` expects likely already passes an `IGraphics`. I still need to check that signature before I drop the cast. If it is typed more loosely, the `symUse.Draw` calls will not compile without it.

The plan is to name the lambda parameter `g` directly and drop the extra local. I will rename `name` to `symbolIndex`. The rest of the body stays as it is: the white pen and brush on selected rows and the index lookup. Behaviour does not change, so the key check is that it compiles. A quick visual check of selected and unselected rows would confirm the symbols still draw the same.